The cast-enabled video player misbehaves in several ways. After the user grants the storage permission it asks for, playback never starts, because the permission answer is not handled. Saving instance state skips the framework's own state. When the player first picks between local playback and a cast session, the position and autoplay choice restored from saved state are lost. When it moves straight to casting, the phone's player can keep playing. Playback should start after a grant, resume where it was, and play on only one device.

The current `OnRequestPermissionsResult` takes an `int[]` and is declared with plain `public`, so it does not override the activity callback, which passes `Permission[]`. The framework never calls it, and a grant does not re-run `InitializePlayer`. I am making it an override with the `Permission[]` signature and comparing directly against `Permission.Granted`, dropping the int cast. `OnSaveInstanceState` writes our keys but never calls the base method, so the framework's own state goes unsaved. I am adding that call before our keys. The sibling player activity gets the same two fixes.

The trickier part is the player-switching method. It only captures position and play-when-ready, and only stops the old player, when `currPlayer` is non-null. On the first call `currPlayer` is still null, but `player`, the local player, has already been prepared by `InitializePlayer` at the saved window, position and autoplay. So the first call probably re-prepares from `C.TimeUnset` with `playWhenReady` true, and the saved state is thrown away. If the first target is the cast player, the local one is never stopped, and the "never play at the same time" promise fails.

My fix treats the previous player as `currPlayer ?? player`. When that is already the requested player, I just record it as current and return, leaving the prepared local player untouched instead of stopping and re-preparing it. Otherwise the existing logic runs on the previous player: take its position unless it is `StateEnded`, then `Stop(true)`.

Tests should check four things. A permission grant should start playback. A restored activity should resume at the saved position with the saved autoplay. Opening with a cast session should stop local playback and carry its position over. Switching back and forth should behave as before.